The common settings screen fails to load when an invoice group has no matching template, for example a group holding only a number and name. Such groups should still list, with an empty template, and the screen should open without raising an error.

When the screen loads invoice groups, it fills the fldtemplate cell with a new lstItem made from fldtemplate and the joined template name. If no template row matches, that name comes back as a database null, and passing it where lstItem probably expects a string fails, so loading raises an error. Until now the settings test avoided this by completing a template for every distinct fldtemplate before opening the form. That hid the problem instead of showing that the screen copes with bare groups.

The fix I want is to turn the null into an empty string by appending "" to the template name, which is the usual idiom here. Giving up on groups without a template, or skipping them, would drop rows the user has to see. The document column is built the same way from the document field and probably needs the same check. The test should stop preparing templates and instead assert that Errors is empty after LoadSettings, with groups that have only fldid and fldgroup set.